The test suite repeats the same ChangeBlock send-and-assert sequence whenever a test needs to put a block on the surface. This happens in ServerTests' world setup and in a ConnectionTests test. I want one shared way to place a block and require the server to accept it, so tests stay short and consistent.

Today the ConnectionTests banner test builds a ChangeBlock message by hand. It writes false, the surface spot from TestWorld.SurfaceBlock, VoxelSide.yPlus, and the "banner" type id twice. Then it asserts that the BlockChangeRequestResult reads true. ServerTests does the same thing inside a loop that places a banner and a "bedx+". That duplicated wire format is fragile: if the ChangeBlock payload ever changes, every copy has to be found and edited.

I'll move the sequence into an internal static Place on ServerTests. It takes the connection, the types JSONNode, the hit position and a type name. ConnectionTests can then call it directly. I'm keeping the assertion inside the helper, because every caller wants the placement to succeed. A test that expects a refusal would still build the message itself. The behaviour must not change: the same bytes go out in the same order, and the same result is checked. The existing tests should pass unchanged.